Two gameplay rules have no tests guarding them. Once the swan has caught its cygnets, they should trail behind it in a line, each one close to the one ahead. On the mover level (level 3-7), pushing movers into the level box should fail the level only after every mover is inside, and the bonus count should match. Both need coverage so regressions show up.

For the chain, I load level_1-2, catch every cygnet with CatchAll, then jump the swan to a new spot and wait four seconds so the followers can catch up. The cygnets probably carry the tags "1" and "2" to give their order in the line. I'll check that the first is within one unit of the swan and the second within one unit of the first. Measuring each link separately, rather than every cygnet against the swan, is what proves a chain and not a cluster. The four-second wait and the one-unit bound are deliberately loose so frame timing doesn't make the test flaky.

For the movers, level_3-7 has three objects tagged "goal". There is probably more than one object named "levelBox", so I pick the one whose x is greater than 5. I teleport the movers into it one at a time with a short wait after each, and assert before each move that playerScript.isDead is still false. That pins the edge case: a partial set must not end the level early. After the loop I expect isDead to be true and Menu.bonusNum to equal the number of movers. If the box lookup or the tags don't match the scene, the test will fail loudly, which is acceptable.